Clearing 50 or 100 community-made stages currently unlocks the built-in (local) stage-clear achievements rather than the user-stage ones. Players should get the user-stage achievements for community clears, and those clears should never unlock the local stage achievements.

In StageManager, the callback that posts the user-stage leaderboard score checks data.stage_extra_total. At 50 or more it unlocks GooglePlayGamesAchievementId.LocalStageClear50, and at 100 or more it unlocks LocalStageClear100. The leaderboard it posts to is UserStageClear, so the achievements are probably just a copy-paste from the local-stage path. The user-stage IDs UserStageClear50 and UserStageClear100 already exist. The fix is to swap in those IDs and leave the 50 and 100 thresholds as they are. I am not adding a new code path.

The same wrong IDs appear in a Cross helper that checks status.stage_extra_total >= 50 and >= 100. It needs the same swap, or the mismatch survives. The existing test only called the user IDs directly, so it does not test the real wiring. The test should instead drive a 51-clear run and check three things: USER_STAGE_CLEAR_50 is unlocked, USER_STAGE_CLEAR_100 is not, and no LOCAL_STAGE_CLEAR achievement is printed at all.